The tile size of 84 by 80 is hard-coded as literals all over the game code: overlap checks, physics body sizes and map-bounds tests. Changing the tile dimensions means hunting down every copy. The size should be defined once so everything follows it consistently.

Right now this field's Update tests whether its position overlaps the girl's position using the literals 84 for width and 80 for height. When they overlap, it sets Girl.Unicornable to false, and nothing sets it back when she leaves. The same pair of numbers also turns up in the mirror field that sets Unicornable to true, in checkpoint and ice block bodies and overlap tests, in the bounds checks that destroy creatures and unicorns, and in the check that kills the character below the map. Each of these depends on the tile grid size, so I want one shared definition on Map, as TileW and TileH, and every site reads it.

I am putting it on Map, not in a local constant per class, because Map already owns the grid data and every caller already references Map. Some values are not tile size and must stay as they are: the ice block's 30x30 girl box, the smaller geoms such as 58x45, and the 20 and 10 position offsets. Behaviour should not change. A test should confirm that the overlap boundaries match the old 84/80 results, including the inclusive edges.